The frame dumper fails on some ordinary setups. If the user has no args file of their own, restoring args when a capture ends throws, because there is no backup to move back. An XML comment in the macro or scene config also makes loading throw. Separately, a macro referenced from several scenes, or twice in one scene, gets one Start value shared by every use: the last reference wins and overwrites the macro's own Start. Captures should finish cleanly, comments should be ignored, and each macro reference should get its own Start, keeping the widget's own Start when the reference gives none.

RestoreArgs deletes localArgsFile and then moves backupArgsFile into its place without checking. When no user args file existed, there is no backup, and the move throws. The fix is to move only when the backup exists. The generated args file is still deleted, which is right: the user had none, so none should be left. In the config parsing, the loops over macroRoot, each macro's children and sceneRoot read Attributes["Name"] or Attributes["Path"] on every child node. A comment node has null Attributes, so indexing it throws before the existing skip check runs. Using a null-conditional read folds comments into that skip. The Macro branch inside a scene works on element nodes, and elements always have an Attributes collection.

The bigger problem is the macro expansion. macroDict holds a single list of WidgetCmd objects for each macro. Every reference assigns macroStart onto those shared objects and adds the same instances to sceneWidgets. So any reference rewrites the Start of every earlier reference, and the Start declared on the macro's own widget is lost. I could reset the value after adding, but entries that are already added would still alias each other. Copying each widget per reference is the only clean fix. The copy takes macroStart only when the reference actually has a Start attribute. Otherwise it keeps the widget's own WidgetStart. Name, value and delay are copied unchanged.

Tests should pin down three things. A capture with no user args file should leave no args file behind and print no exception. Configs with comments in the macro and scene sections should load. A macro whose widget has Start 3, referenced once with Start 4 and once without, should give 4 and 3 in the same scene.